The venue, market, beer, outlet and brewery parsing methods on the Data component currently have empty bodies. Calling them loads nothing, so the lists and map have no data to show. Each one should read its bundled JSON asset into the matching data field. The project should also build cleanly, without the clashing BrewInfo definitions.

ParseMarketJson, ParseVenueJson, ParseBeerJson, ParseOutletJson and ParseBrewJson are empty, so marketData, venueData, beerData, outletData and brewInfo are never filled from their text assets. Each has a root type already: MarketRootObject, RootObject, RootBeerObject, RootOutletObject and RootBrewObject. Unity's JsonUtility.FromJson can fill these directly from the asset's text, which keeps each method to one line. It also avoids adding SimpleJSON, which the DataBase script is dropping anyway. The catch is that JsonUtility only maps serializable classes with public fields, so the nested element types have to be marked [Serializable]. The new BeerData, BreweryData and VendorData classes are, but the rest of the root types still need a check.

BrewInfo is declared as a class in both this file and DataBase. I'm turning both into partial declarations so they merge into one type instead of colliding, and I'm keeping [Serializable] only on the DataBase half. I still need to confirm that the merged fields don't share names. A test should load each asset and check that the parsed root and its arrays are non-null and hold the expected entries.